The test that checks a tag touched during the replace-tag scan is saved as the animal's new tag does not go through the app's UI. It builds the replace-tag view model itself, prepares it, starts the NFC scan and calls save directly, because the screen supposedly had no layout. That means it never shows that a user can reach the screen, start the scan and save. The test should drive the real screen from search to save, the way a user does. It should also leave the farm's event history as it found it, so other tests are not affected.

Right now the test gets heifer 8 from the farm fixture and logs in. Then it creates a ReplaceTagActionViewModel, serializes an EventActionModel with EventType.ReplaceTag into the prepare params, and runs Prepare and Initialize on the phone's work thread. It waits until the Renrevel tag type is picked and NFC is visible, executes StartNfcScanCommand, touches tag GM-7208, and asserts on RenrevelTagCompleteSearchModel.Text and IsNfcScanning. After that it executes SaveCommand. The comment that says the screen has no layout is the reason it skips the UI. If the screen is now wired up, the test is testing the view model alone.

My plan is to reach the screen the way a user would. I tap action_search, type 202 into search_src_text and pick the first row. Then I tap the fab, wait for the EventType_ReplaceTag row in event_action_list to appear, tap it, and tap NfcGifImage to start the scan. The checks then read the screen: after the touch, the custAutoCompleteTagSerialNumber field shows "7208". Touching GM-7209 still returns false, which shows the scan has ended. I save with btn_save. I am assuming search text 202 finds heifer 8, which I still need to confirm in the fixture data. The final wait on heifer.RenrevelTag == "7208" at the farm server stays the same, since it is the real end-to-end proof.

I drop the IsNfcScanning assertion because there is no view model reference any more. The GM-7209 check already covers the scan having stopped. Most usings go away (Newtonsoft, the Core enums and models, the view model namespace). I need System.Linq for ToList.

Saving through the real flow probably records a replace-tag event in _farm.State.Events, which the old direct SaveCommand call may or may not have done the same way. So I snapshot the events before the try. In finally I remove any event not in that snapshot, next to resetting RenrevelTag. That way a failure partway through still cleans up. The test pins down four things: the screen is reachable, the touched serial lands in the field, a second touch after the scan goes nowhere, and the new tag reaches the farm server.